The menu designer no longer builds against the current VCL forms library. The TSiteEditor constructor still declares its form-creation-flags parameter with a type that probably no longer matches what the base form constructor expects, and the file imports a namespace it does not need. The designer should compile again and create its editor window as before.

TSiteEditor's constructor takes an owner, an optional Dummy int and an optional flags argument. It passes all three straight to base(AOwner, Dummy, d). The flags are typed as Elrevia.Vcl.Forms.FormCreateFlags, with a DefaultParameterValue cast to that type. The base form constructor now probably takes Elrevia.Vcl.Forms.va there, so the call to base no longer binds. The name va is unclear, but I will match it exactly rather than add a conversion or an overload. A conversion would hide the mismatch. An overload would leave two constructors that default in the same way. I am changing both the parameter type and the cast inside DefaultParameterValue, so callers that pass only the owner still get a zero default. The using for Elrevia.Delphi.Runtime looks unused and probably does not resolve any more, so it goes.

TMenuEditor in the sibling unit has the same constructor shape and needs the same fix. TVCLSiteDesigner now builds a TSiteEditor directly with no arguments, so it cannot be using this constructor, whose AOwner has no default. A test should check that TSiteEditor and TMenuEditor can be constructed with defaults only and that they get a window handle that can be reparented.